When a job has only one line item, changing that line's door style leaves the door price where it was, so the line keeps a price that belongs to the old style. A single-line job should be repriced to the new style's retail price, and it should happen without asking, because there is nothing else in the job to protect.

In the style-change handler, the reprice question is asked only when parent.LineItems.Count > 1. Every other case falls to the else branch, which sets reprice to false. That turns UpdateDoorPrice into an early return for the rest of the handler, including the calls made through HandleStickingAndPanel and InvalidateNonexistingIDs. So a lone line can never be repriced. The fix is to set reprice to true in that else branch. The prompt itself stays where it is, since its purpose is to guard the other lines of a multi-line job. I also need to update the comment above the branch so it says a single line is repriced without being asked.

I want a test built from SeedJobs job 10231 with two doors removed, leaving one line. It chooses "6 Panel Colonist" and asserts that DoorPrice equals 105 plus 30: the style, Bright White, and Hollow Core 0 with the 80 x 1.375 size adding nothing. Because there is only one line, no prompt should appear during the test.